Several identifiers are misspelled across the app. Examples are "Activiy" in the stopwatch-running flag, "Trail" where "Trial" is meant, and a doubled "Show" in the deviations helper. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The app-wide static flag App.IsActiviyTimeStopClockRunning is set from the trial view model's IsStopClockRunning setter. It is cleared on logout and read by the back-button override on this page and by several commands, which show "Kindly stop the stop watch to proceed further." and stop. On this page the scroll view that ScrollToAsync targets is named TrailDetailsScrollView. The view model has HasTrailActivitiesDoneDateChangesPresent, and a helper is called ShowErrorShowDeviationsPage. The logic is fine. The names are just misspelled, which makes grepping for "Trial" or "Activity" unreliable.

I'll rename each one properly rather than adding correctly spelled aliases, so no stale name is left behind. The scroll view is probably declared via x:Name in this page's XAML, so that name has to change there too. The helper's definition in CommonHelper also needs renaming. Since C# resolves these at compile time, a clean build is the main check that every usage was updated. Binding strings and any reflection use still need a search, because the compiler won't catch them. No behaviour should change. Existing tests of the stopwatch blocking should still pass once the references use the new names.